In the overview form, choosing "Period od" (the from date) in its drop-down calendar does not behave as it does when the date is typed or set directly. Picking today from the calendar should show every record from today, including one saved a few minutes after midnight. The list should also refresh as the date moves in the open calendar, and again once it closes. The test only sets the date directly, so the path users take through the calendar is never checked. It should check that path, with records early in the day.

Today the test sets frmSve.deOd.DateTime = Today and expects only A in the list. A is saved at Today.AddHours(8), so it sits well inside the day. That hides any case where the from date carries a time of day. When the date is picked in the calendar rather than assigned, the editor probably keeps the current clock time or the earlier time part. A record from early morning would then drop out of the "from today" filter. The list may also not reload while the calendar is open or when it closes. I want the test to use the user's path and to make the time of day matter.

So I move A to Today.AddMinutes(5). Any from value later than 00:05 then drops it. In the test I drive the real control. F4 on deOd opens the calendar. I get the private month_calendar field of DateTimePicker through reflection. Arrow keys go to it through the protected OnKeyDown. A mouse down at (-1, -1) is sent through OnMouseDown, a click outside that should close the calendar. I use reflection, not assignment, because assignment is the path that already works and would prove nothing. Left moves to yesterday, and A must already be listed, which shows the list reloads while navigating. Right returns to today. After the outside click the list must be exactly A.

Other tests that rely on A's time need a check. The later filters up to yesterday and from 1 January should still hold, since A is still today. Near midnight, yesterday and today stay well defined, because A is always 00:05 of the current day. The form's date handling will probably need a fix so that the calendar choice drops the time part and reloads the list. I still need to check where that happens.